Grid interpolation in ZalriVia.Geodesy.GridInterpolations is not safe to call from several threads. Concurrent calls, or a background grid load running while another call looks up or reads the cached grid, can race. That can corrupt the shared grid state and give wrong shifts. Concurrent use should behave as if the calls ran one at a time.

When the grid was initialized successfully, the interpolation path reuses a grid from the catalog if it covers the point. Otherwise it reads one from file, either inline or in the background. The background path hands `UpdateGridData(point)` to `Task.Run`, returns NaN for the current point, and lets later calls pick up the new grid. Nothing coordinates these steps. Two callers can both decide to load at once, and a background `UpdateGridData` can replace the current grid while another thread is still interpolating from it.

I'll take `this.syncRoot` around the whole else-branch, and have the background task take the same lock around its `UpdateGridData` call. The caller's lock is released when the method returns, so the task waits for it and no deadlock follows. The cost is that interpolation calls are serialized, which is simpler than finer-grained locking for now. I should check that `syncRoot` exists and is a private readonly object. A test should run many threads interpolating points across grid boundaries and check that they return consistent results without throwing.